In the change-operation coding window, the "last storage" and "next storage" combo boxes are meant to list the same storage units but let the user pick each one independently. At present they do not both work properly, because a single item element can only belong to one combo box. Each box should show the full storage list, with its own "Select" entry at the top.

Right now the method loads the storage list into `Units`, inserts a "Select" item with Tag 0 at the front, and assigns that same list as the `ItemsSource` of both `cmbStorageLast` and `cmbStorageNext`. The comment there claims the sharing is harmless because only the selection differs. It is not harmless. The list holds `ComboBoxItem` elements, and a WPF visual element can only have one logical parent. Handing the same instances to two combo boxes probably makes the second box fail to show them, or throw, and that would land in the catch.

I could set `DisplayMemberPath` over plain data objects instead. Calling `LoadStorageCombo()` a second time is simpler. It gives `cmbStorageNext` its own `NextUnits` list with its own "Select" item, using the same text and Tag 0. I'll correct the misleading comment at the same time.

A test should confirm that both boxes show every storage entry plus "Select", and that each box's selection can change without touching the other.